The private field that holds the turntable's spin in DorroTorUI is misspelled as `turntable_momemtum`. Every read and write in the turntable update uses the typo, and so does the declaration. That makes the field hard to find by search and easy to mistype when someone adds new turntable code. The field should be spelled `turntable_momentum` everywhere it appears. Nothing about the turntable should change: momentum decay, the ±3 clamp, mouse and touch input, and the per-frame rotation must all work exactly as they do now. This is a naming cleanup only.

The turntable update keeps a signed momentum value. When it is positive, it decays by 5 per second toward zero and is clamped to 0..3. When it is negative, it rises by the same rate and is clamped to -3..0. Mouse X in the editor, or the first touch's horizontal delta once the drag passes 6% of the width, subtracts 3.5 times the input and clamps the result to ±3. The value is then added straight to the table's local Y angle each frame. All of this reads and writes `turntable_momemtum`, and the declaration in the other partial part of DorroTorUI has the same spelling. The only problem is the misspelled name.

I'll rename the field to `turntable_momentum`. The declaration lives in another part of the partial class, so it has to change together with every use here, or the class won't compile. I'm not adding a property or alias that keeps the old name working. The field is private, so nothing outside the class can depend on it. Because the field is private and not serialized, Unity scene or prefab data probably isn't keyed to its name, so there is no migration concern. I still need to search the project for any other uses of the old spelling, such as reflection or string lookups, and I expect to find none.

I'm deliberately leaving the logic alone. That includes the negated comparison style, the clamp bounds, and the frame-rate-dependent rotation that skips deltaTime, even though the comments point out the last two. Changing any of them would make this more than a rename. A successful build is the main check. A behavioural test would confirm that momentum of 3 decays to 0 after 0.6 s, never crosses zero, and stays within ±3 after drag input, and it should pass both before and after the rename.